In the garage crafting routine, the three material counts read before a craft sit in locals named only `a`, `b` and `c`. The affordability check is hard to read and easy to get wrong when the material slots change. The locals need descriptive names so the check reads clearly, with crafting behaviour left exactly as it is.

`tocraft` reads the player's current count for each of the three required materials from `playerMaterialHave`, indexed by `needmat[0..2]`. It stores them in `a`, `b` and `c` and compares each against the matching entry in `needmatnum`. Only when all three are enough does it subtract the required amounts. The single-letter names hide which value is the "have" side and which is the "need" side, and they do not tie each count to its slot. A swapped index would be easy to miss.

I'm renaming the locals to `nowmat1_num`, `nowmat2_num` and `nowmat3_num`. These match the numbered-slot style of `needmat` and `needmatnum` and mark the values as current holdings. I'm not refactoring into a loop over the arrays. That would change structure around the deduction and is out of scope for a readability fix. The names only exist inside `tocraft`, so nothing else needs to change. The comparisons and the check-before-deduct order stay the same. Existing crafting tests should pass unchanged, including the case where one material is short and no counts are reduced.